The resume-from-saved-level test in StartTests is timing-sensitive. It waits only until the level controller reports a nonzero level, then checks right away that the versioning log line "LoadGameDataFile > versioning Has Key > True" was written. If that line comes later, the test fails spuriously. It should wait for both conditions before asserting.

Right now the test saves CurrentLevel as 2 and boots with freshSave false. It then runs the host until LevelController exists and its CurrentLevel is nonzero. After that it asserts the level equals 2 and, as a separate one-shot check, that TestGame.Logged found the versioning message. Nothing guarantees the game-data load that writes the message has already happened by the frame the level is set. I probably shouldn't depend on that ordering, especially now that GameHost builds more root objects (MovingText, Tutorial, EveryplayController) and the boot sequence may shift.

The fix is to put the log check inside the RunUntil predicate, so the host keeps stepping until both the level and the message are present. I considered a second RunUntil just for the log, but one combined wait is simpler and states the intent. The exact equality on level 2 stays afterward. That keeps the test pinned to two things: a non-fresh boot restores the saved level, and it sees the versioning key.